Conversions between latitude/longitude and Japanese plane rectangular coordinates come out slightly wrong in both directions. For example, Tokyo Station in zone 9 should map to about (-35363.2377, -5992.9196), accurate to a millimetre. The conversions need to agree with an exact transverse Mercator result, because survey-grade users rely on them.

Both the forward routine and the inverse routine compute a helper m, then scale the constant 6.366807912604471E+06 by the series 1 + m/4 + m²/64 to get a0. That series has the shape of the rectifying-radius expansion in the third flattening n, 1 + n²/4 + n⁴/64, so m should be n². Today m is set to (2 − n)·n/(1 + n)², which is a different quantity, so the factor is wrong. The error scales every meridian arc and every x/y. The same wrong line appears in both routines, which also explains why a round trip through the code still looks consistent.

The fix is to set m = n·n in both places. I leave w = 2√n/(1+n) and the base constant alone, because I cannot show that either is wrong. The tests should check absolute accuracy, not only round trips. They should check the Tokyo Station values within 1e-3 m and that each of the 19 zone origins maps to (0, 0). This is probably the class the new tests call clsHeimenChokkaku, but I still need to confirm that.